When writing transponder data, the PMGTI polling loop spins on the UI thread and freezes the window. Cancel cannot be clicked while it waits for a tag, so the user has no way out until a transponder answers. Cancel should work during that wait.

Right now the write routine calls ProgrammingDevice.GetRfidData in a tight while loop until TransponderDataRetrieved holds a nonzero OriginalSerialNo, or until timer.IsEnabled goes false. Cancel is what disables the timer, but its click is queued on the dispatcher, and the dispatcher never runs while this loop holds the UI thread. So the exit condition can never become true. Moving the loop to a background thread would mean restructuring the caller and marshalling the reader calls. The lighter fix is to yield to the dispatcher once per poll: Dispatcher.Invoke with an empty delegate at DispatcherPriority.Input. That drains pending input, so the Cancel click runs and stops the timer between two polls. DispatcherTimer ticks have lower priority, so they should keep waiting, which is what I want.

Re-entrancy is the edge case. Any input handler may run mid-loop, including a second click on the write button. The existing early return after the loop still skips the write when the timer stopped. Alongside this, the RFID tick handler stops its timer while a message box is open. A test should confirm that Cancel ends the loop and that nothing gets written.